The layout-editor test in JobTests drags a row of the type list by hand, spelling out the find-handle, press, drag, release and frame steps inline. New rule tests need the same drag-and-drop gesture. It should be one reusable step on the shared WorldTest base so every test drags rows the same way.

Right now one JobTests test finds the «≡» handle for "Эйктюр" by taking controls from Engine.Shown until one whose text starts with the row name, then taking the last "≡" before it. It presses at the handle's Rect.center, drags and releases at the target's center, then runs Engine.Frame. That is five or six lines tied to one test, and the new RuleTests derive from WorldTest too and will probably want the same gesture. So I'm lifting it into a protected static helper on WorldTest. It takes the row prefix and the Engine.Control to drop onto, and the old test becomes one call. The target stays a parameter, not a name, because callers locate it in different ways. The old test finds it with Engine.Next after a biome button.

The lookup keeps the same edge behaviour. If the row is missing, TakeWhile runs to the end and it picks the last handle overall. If no handle comes before the row, Last throws. That is acceptable in a test helper. The layout test should still produce exactly the same Layout string in ConfigText after Применить.